The UniDac direct-protocol date code keeps its own copies of helpers the standalone OraNet components already provide. These cover days in a month, days in a year, day of year, week of year, seconds past midnight, and the Roman-numeral month names used by RM. Two copies of the same rules can drift, and then the two providers would accept, reject or format dates differently. The date parsing and formatting should rely on the single OraNet implementation. Error behaviour (ORA-01839, ORA-01848) and the output of DDD, W/WW, SSSSS and RM must stay as they are.

Right now the date parser and formatter in this file call OraNetUni.Units.OraNetUni for N_624, N_625, N_627, N_628 and N_629. N_624 is the days-in-month bound. The field validation uses it to set flags bit 0 when day is below 1 or above the month length. It is used again just before EncodeDate, so that an impossible day throws "ORA-01839 date not valid for month specified" and not an RTL exception. N_625 bounds the day of year and produces ORA-01848. N_627 feeds the DDD element, N_628 feeds W and WW, and N_629 feeds SSSS. The Roman-month parser compares the upper-cased input exactly, via CompareStr, against RomanNumerals.Rom for months 1 to 12.

The cause is that the OraNetUni unit is dropping its duplicate helpers. N_624 to N_629 go from OraNetUni.Units.OraNetUni, with a note that they are OraNet's. RomanNumerals goes along with the fq power table, which now lives in OraNet.OraDataReader. Once those are gone, every call site here must point at OraNet.Units.OraNet and at OraNet.RomanTable.Rom. Otherwise the file no longer builds.

I could keep thin local wrappers that forward to OraNet. That would leave a second name for each rule, which is exactly what this cleanup is meant to remove. So I call OraNet directly. The existing casts stay as they are: (ushort)shiftedYear going in, and (uint) or (int) on the results. I also need to confirm two things. First, that OraNet's members have compatible signatures, with N_624 taking ushort and byte. Second, that inside namespace OraNetUni the qualified name OraNet resolves to the top-level OraNet namespace rather than something nested. If it doesn't, I'll need a global:: prefix.

The semantics are the real risk. The removed N_624 and N_625 map year 0 to year 4, so year 0 counts as leap. N_627 is DateTime.DayOfYear. N_628 counts weeks from January 1st as (dayOfYear − 1) / 7 + 1. N_629 truncates TimeOfDay.TotalSeconds. OraNet's versions probably match, but I still need to check the year-0 and leap handling and the week formula. If they differ, February 29 and day 366 validation would change quietly. The OraNet Roman table must also hold I through XII in that order, upper-case, because the match is exact and indexed by month − 1.

A test should cover several cases. February 29 in a leap year should pass, and in a non-leap year should give ORA-01839. Day 31 in a 30-day month should fail the same way. DDD 366 should give ORA-01848 in a non-leap year but not in a leap year. Formatting DDD, WW, W and SSSSS should give the same numbers as before, for example January 8 should be week 2. Year 0 and RM parsing of "IV" and "XII" should be checked too, and a lowercase input should still match once Parse upper-cases it.